The companion app has no way to add a batch of selected songs to the library's favourites. Users want to pick songs and add them all at once. They also want to be told how many songs were added and which ones were already favourites. The change should reach a connected tablet without a separate sync step.

Today this class wraps the connector with things like SendCachedCommands, DeleteFiles and SendSongUpdate. Nothing in it takes a list of song IDs and puts them into the favourites collection. The main window's favourites flow needs an operation to call, and a place to leave its counts. I'll look the collection up by the localised favourites alias through FindOrCreateGroups with creation allowed, so a library without favourites gets one. I'll keep the counts on mainWindow's batchOperationResult, created on first use, because the results panel and the ignored-songs filter read from there rather than from a return value.

For each ID, a song that no longer exists is skipped silently. A song already in the collection is counted as skipped and recorded with its title and the alias, so it can be listed later. I check membership myself instead of relying on AddSongToGroup's return value, which keeps "already there" apart from "add failed". Only a true return counts as added. Afterwards I send the library's cached commands only when a tablet is connected, with no progress object. Tests should pin down the added and skipped counts and the recorded skipped songs.